When the capture tool runs on a machine whose locale uses a comma as the decimal separator, the JSON it emits is invalid. Timestamps in status responses and in logged data records come out like 12,5 instead of 12.5. Consumers then fail to parse them. Numbers should always use a period, whatever the machine's regional settings.

Right now the status response and the logged record both build JSON by interpolating a number straight into a string: `time` from `theBus.GetTime()` and `logEntryTime` for each record. Interpolation formats with the current culture. Under a locale such as German, a value like 12.5 becomes "12,5". That breaks the JSON and also shifts members, because the comma reads as a separator. The fix is to format both values explicitly with `CultureInfo.InvariantCulture`. I prefer that to changing the thread or process culture, which would quietly affect unrelated output and depends on startup order. Adding the `System.Globalization` using is the only other change this file needs.

The JSON builder in the other file has the same culture problem for floats and doubles. I'm fixing it there too, along with escaping of string values. A test should run both paths under a comma-decimal culture and check that the timestamp text contains a period and that the whole output parses as JSON.